The scope window is only checked in isolation. Its test builds a bare form, calls its setup and drawing routines by hand the way the main form is supposed to, and never confirms that the real program keeps it fed. Nothing verifies that an open scope follows the selected channel on each GUI tick, that the horizontal scale and the mean level get back to the channel as its sampling factor and trigger, or that closing the window hides it so it can be reopened. I want the scope checked as it is used, over the running program.

Right now the scope test constructs its own FormScope and finds the graph and the horizontal list box by type. It calls InitScope on the graph pane, sets the list box to index 2, and passes two hand-filled arrays and a mean of 12 to WriteWaveform. Then it checks the "V" and "I" curves, the time axis maximum of 600, that the current trace sits on Y2, and meanv. That proves the drawing routine is correct. It says nothing about whether the program calls it, with which channel's data, or whether anything goes back to the hardware link. The comment says it does this "as FormMain does", so the test copies the main form's wiring instead of exercising it.

What I want pinned down is the behaviour a user sees: the scope shown over the running demo program. So the test joins the shared "Program" collection and takes the DemoProgram fixture through its constructor. It gets the default-instance FormScope from My.Forms and the BelmeRixLink for P.Main.CurrentChannel from ChannelsPool. It writes a known pattern straight into that link's ScopeV and ScopeI, the same pattern as before so the expected points carry over: 10 or 14 alternating on V, and k/100 on I. It sets lbHor to index 2 and shows the form. All of this runs through P.Run, because the forms belong to the program's UI thread. Referring to lbHor and zdGraph by name needs them reachable from the test assembly, which I still need to check. The same goes for the link's ScopeSampling and ScopeTrigger members.

I considered keeping the direct calls and adding asserts on the link, but then the test would still be driving the flow itself. Waiting for real ticks is what proves the main form's timer feeds the scope. The cost is a fixed Thread.Sleep(2000) outside P.Run so the UI loop can tick. It is crude, but the tick interval should be well under that. Polling would be nicer, but the sleep keeps the test readable.

After the wait I check the same curve facts as before: 200 points, sample 199 at X 597 with Y 14, I at 1.99, axis max 600. I no longer check the Y2 assignment, since layout isn't the point here. The new expectations are that the channel's ScopeSampling is 3, which matches the x3 scale, that meanv is 12, and that the channel's ScopeTrigger is also 12, so the mean really goes back. Mean 12 follows from alternating 10 and 14 over an even count of 200. Finally, closing the scope must leave it not Visible and not IsDisposed. The default instance has to survive so the menu can show it again. That probably means the form cancels the close when the user closes it and hides instead. I need to confirm FormScope does that, or add it.

The edge cases matter because the fixture is shared. The test changes lbHor and leaves the form hidden, so other tests in the collection may see index 2. The first assert, that lbHor starts at 0, also assumes no earlier test has touched the scope. The demo program may also overwrite ScopeV and ScopeI on its own ticks. If it does, the pattern has to be the data the demo link reports, which I should confirm.